Difficulty progression in the spawner advances too slowly. The elapsed-time counter grows by only one frame's delta each spawn, not by the real time that passed, so the progression value lags far behind actual play time. Progression should track actual scaled play time.

Right now the Spawn coroutine adds Time.deltaTime to elapsedTime once per loop iteration. That is one frame's delta, not the wait between spawns. So elapsedTime counts spawns times roughly a frame's duration. With progressionRate at 30, p = elapsedTime / 30 then climbs at a tiny fraction of the intended rate. Whatever specialSpawnChance and the other parameters derive from p barely move.

The simplest correct fix is to accumulate elapsedTime every frame in Update and have the coroutine only read it. Summing the wait duration inside the loop is the other option, but it would tie the count to spawn timing and miss any yield I'm not tracking. Update with Time.deltaTime stays in scaled time, so progression still freezes when timeScale is 0, the same as spawning. One thing to note: Update runs only while the component is enabled, and the loop already checks enabled. I'll fix the comment too. A test should pin down that p reaches about 1 after 30 seconds of scaled time, whatever the spawn interval.